The popular-passion logic in Gameplay hard-codes the threshold at which a faction can erupt into disorder (14) and how much passion every faction loses afterwards (9). These belong with the game's other shared tuning values, so balancing can happen in one place without hunting through gameplay code.

Right now the loop over GameSession.Current.Factions skips any faction whose PopularPassion is below a literal 14, or that already has an ActiveDisorder. Later, every faction's PopularPassion drops by a literal 9 and is clamped to 0 if it goes negative. These numbers are design knobs, and as bare literals they are easy to miss or to change in one place but not another. Since no other file changes, GameConst probably already has TURNS_TO_POPULAR_PASSION and POPULAR_PASSION_ROLLBACK. I still need to check that they exist and equal 14 and 9, so behaviour stays the same.

I keep the comparison strict: a faction at exactly the threshold still qualifies, and one below it is still skipped. The clamp to zero stays as it is. A test should pin down both boundaries. A faction one below the threshold is ignored, and one at the threshold is considered. The rollback should subtract the constant and never leave PopularPassion negative.